When a card payment succeeds but its payment method has no row in the payment-methods table, the charge is not recorded and the ticket stays open, even though the customer has paid. The payment should still be recorded under that method's code, and the ticket should close.

After the card is charged, the latent TPVPC flow looks up the payment method with `formaspago.GetFormasPago(idFormaCobro).FirstOrDefault()` and uses the result when it records the charge and closes the ticket. If there is no row for that id, `fpago` is null. The bookkeeping then probably fails and ends in the generic catch, so `IniciaCobro` reports an error for money already taken. I don't want to refuse the charge, because the pinpad has already charged the card. The fix is to fall back to a bare `formaspago` that carries only the requested `idFormaPago`, so the charge is recorded under its code. That fallback only has fields the rest of the flow might read still empty, and I need to check whether anything there reads them.

The test runs in fake mode on ticket 761 and sets `idFormaCobro` to 762, which probably has no fixture row. It checks three things: `rs.ok` is true, the ticket ends with `Cerrado` 1 and `Estado` 0, and exactly one `cobros` row exists with form 762 and 11.00. The fixture for ticket 761 probably needs to be added.